The frame-type enum's members are named inconsistently with how the code refers to them: at least one fallback lookup uses `FrameType.I_FRAME`, which matches no declared member. Frame types should have one short, uniform set of names so every caller builds. Snapping and stepping behaviour must not change.

In this handler, a dragged scroller position is kept when its picture is already an I-frame. Otherwise it snaps to the next or previous I-frame, depending on whether `pos` moved past or behind `oldpos`. The I-frame test casts the enum to int and compares it with `picture_coding_type`. That relies on the numeric values: `unknown` is 0, then I, P and B follow in order. The enum declares `IFrame`, `PFrame` and `BFrame`, but the fallback code calls `FrameType.I_FRAME`, so the names are already out of step.

The smallest fix would be to correct that one caller. I would rather rename the members to the bare coding letters, I, P and B, so they read like the picture types. I will keep the declaration order so the int values, and therefore the comparison here, stay the same. Every use across the project has to follow, including the cut-out end-frame stepping with I and B. Other files probably need a search too. A test should pin the values at 1, 2 and 3 and check that drag snapping behaves as before.